The column-conversion code in the SyneTro.CustomCommand commands is full of `(int)` casts on expressions that are already integers, such as `text[(int)(ci + i)]`. There are also `(byte)32` where a plain literal works. The casts add noise and make the tab-stop and byte-index logic harder to read. They should go, with no change in behaviour.

In the tab-width loops, `ci`, `i`, `s` and `tabSize` are declared or used as ints, so wrapping `ci + i` or `s + 1` in `(int)` does nothing. `text[...]` and `text.Length` already take and return ints. The same pattern appears in the byte-scanning commands: `bytes[(int)(startIdx + c)]`, `encoding.GetChars(bytes, (int)(startIdx + c), 2)`, `(int)(endIdx - startIdx)` and `(byte)32` stored into a byte array. The casts probably crept in mechanically. They hurt readability because the break conditions, like `ci + i + 1 >= character || i + 1 >= tabSize`, are the part a reader has to check carefully.

I drop the casts and keep every operator and bound exactly as it is. That way the string indexing and the `GetChars` calls still compile only if their operands really are ints. Before removing each cast I should confirm that `ci`, `vi`, `startIdx` and `endIdx` are ints and not longs or uints, or the build will break. A constant 32 converts implicitly to byte. Existing tests on tab expansion and double-byte column conversion should pass unchanged.